The pay item copy code no longer builds against the reworked shared cost item and filter APIs. The standard/template cost item type enum and the bitwise-and filter operator it uses are gone, and the confirmation prompt now expects an extra argument. Copying cost items onto pay items, including the allocation prompt and the detail clean-up, must compile and keep working.

This file still uses three shared APIs that have changed. It prompts with GetConfirmationFromUser and passes only the message. It builds templateTypeFilter on "CostItemType" with Condition.OperatorType.BitwiseAnd against CostItem.StandardOrBTType.Template. It also compares destinationCostItem.CostItemType with StandardOrBTType.Standard to decide whether to delete employments when details are not copied. Other callers are already moving to the new forms. The unschedule check now passes a message plus a cost item, and filters use EQUAL, BLANK and NOT_BLANK. So the one-argument prompt overload is probably gone. I'll pass null as the second argument because there is no single cost item in context for the allocation prompt.

For the types, the code points toward CostItem.CostItemTypes. I'll filter with EQUAL on CostItemTypes.CostItem and make the else-branch check CostItemTypes.CostItem too. When copyMarkup is true, the OR condition on IsLeaf still applies. Moving from a bit test on Template to equality with CostItem changes which rows match. I still need to confirm what values CostItemType holds now, so that markup and other kinds are neither lost nor pulled in by mistake. A test should check three things: which source cost items are picked for copy with copyMarkup on and off, that employments are deleted for plain cost items when details are not copied, and that the allocation prompt still appears when any item has IsAllocationEnabled.